The test for Convert Images' copy mode always points resource_path at a fresh temporary folder before converting. That means it never checks the case a real new database starts in, where resource_path is left at its default and pages land in a Resources folder under the working folder. We want the copy test to run against that untouched default and confirm the copied page ends up where a fresh install would put it. Then a regression in how the default resource path is resolved would be caught, not hidden by the override.

Right now the ConvertImages helper in ImagesTests always converts the documents of tests/data/images. It then calls SetResourcePath on the resulting database with the folder it is given, lays the image files out under images\CC\OPRS, and runs Convert Images with the chosen radio button. The copy test passes a fresh NewFolder as resources and asserts the copied page sits under resources\Images\OPR\2021\Feb\07. So every path through the helper overrides resource_path, and the default value a new database carries is never exercised by this test.

The least intrusive fix is to make the resources argument optional in effect. When it is Nothing, the helper skips SetResourcePath and leaves the database as Convert built it. Other callers that do pass a folder keep their current behaviour. I prefer this to adding a second helper or a flag, because Nothing already means "don't touch it" and the doc comment only needs a small note about it. The copy test then passes Nothing and computes the expected page path itself. It uses Path.GetFullPath on Resources\Images\OPR\2021\Feb\07\2020-0002_0002.tif, relative to the test runner's working folder, which is where I expect the default resource_path to resolve. If it resolves somewhere else, this test will fail and show that.

Because that location is shared across runs rather than a throwaway temp folder, a file left by an earlier run would make the existence check pass vacuously. So I delete the page before converting. File.Delete does not throw for a missing file, so a first run is fine, but it does throw if the directory itself is missing. I need to make sure the tree exists or otherwise tolerate that before relying on it. The file is also left behind afterwards. That is acceptable for a test folder, but worth remembering if other tests inspect the working folder's Resources.

The rest of the test stays put: the status text "Conversion complete!", the four Images rows with their RelativePath values, the image under images\CC\OPRS\0012, and the log message about linking by Vol/Page. What the test should pin down is that, with resource_path untouched, copy mode writes the page into Resources under the working folder.